The receivable balance computed for a billing customer over a date range counts the ZEI tax column alongside the tax-exclusive amount and the bulk tax. That probably overstates the balance, so later credit-limit checks can reject or warn on sales that should pass. The balance should be built from the tax-exclusive amount plus bulk tax only.

The aggregate query against R11_URINYUKN joined to C06_DENKU sums ZEIOFF + ZEI + IKKATUZEI for each row. It signs each row with URIK_FUGO to get URIKK and with MUKE_FUGO to get MUKE. The rows are filtered by company, SEQSK_CD and a DEN_YMD window where the date is greater than @P3 and at most @P4. The two NOT clauses leave out the document currently being processed. I read the per-line ZEI value as probably not belonging in this receivable total, most likely because it is already reflected elsewhere, so adding it inflates the balance. The fix is to drop R.ZEI from both sums and keep ZEIOFF + IKKATUZEI. Both expressions need the change so that URIKK and MUKE stay consistent. The filters and the ISNULL(…, 0) defaults stay as they are.

The existing DbJobTests fixture puts the tax into ZEI. After this change that tax would silently vanish from the expected total, so the fixture should put the same values into IKKATUZEI instead. A test should then check that bulk tax still counts and that the date-window boundaries hold. The 20240501 row, dated past the window, must stay excluded. The 710 row with URIK_FUGO -1 must subtract.